When the Facebook friends request returns without a "friends" object, for example because the user declined the user_friends permission, the friends fetch calls neither its success nor its failure callback. Callers wait forever with no answer. They should be told that the fetch failed, so the game can move on or fall back.

At present the result handler deserializes result.RawResult with MiniJSON and reads jsonRoot["friends"] as an IDictionary. If that is non-null, it replaces _friends and calls onSuccessed(_friends). If it is null, the handler quietly does nothing. The comment says this outright: a response without "friends" calls neither callback. That is probably what happens when user_friends is declined, because Graph then leaves the field out. Any caller showing a loading state or chaining work after the fetch is left stuck.

The smallest fix is an else branch on the same null check that calls onFailed. I use onFailed?.Invoke() because onFailed may be optional and null, and I update the comment to match. I leave _friends alone in that case, so it keeps whatever it held before. I still need to check whether callers treat onFailed as a fatal error or handle it gently. A test should feed a response with no "friends" key and assert that onFailed fires once and onSuccessed never does, and that a null onFailed does not throw.